The video setup code in the Video class is wordier than it needs to be. Several components are added to GameObjects, stored in a local variable that is used exactly once to set a single field or call a single method, and then never touched again. The save button texture also carries a cast that adds nothing. This makes the setup harder to scan for anyone maintaining the gallery video code. I'd like these spots tidied so the intent reads directly, with no change to what gets created, configured or rendered at runtime.

The method that builds a gallery video instantiates the video prefab, creates a save button GameObject, and configures both. In four places it adds a component, binds it to a one-off local, and uses that local on the very next line only. Sprite35 gets BuildSprite35 called on it. SaveVideo gets its num set. FENNERENVideoAutoPlay and FENNERENVideoLoop each get new_video_prefab assigned. None of the locals savebuttonSprite35, saveimage, vautoplay or vloop is read again afterwards, so they are noise. The texture loaded from "Images/SaveButtonGalleryVideo" is already a Texture2D through the as cast, and assigning it to material.mainTexture needs no explicit (Texture) upcast.

I plan to chain each call directly onto AddComponent<T>(), since AddComponent returns the added component. This keeps exactly the same order of operations. The component is attached, then configured, before the next statement runs. That matters for Sprite35, because the following line reads the BoxCollider via GetComponent. That collider presumably exists only after BuildSprite35 has run, so the build call must stay ahead of it, and it does. I'm keeping the nearby GetComponent<Renderer>() repetition and the string-based GetComponent("VideoPlaybackBehaviour") cast as they are. Touching those would widen the change beyond pure local elimination.

Edge cases are limited. If AddComponent could return null, the old and new forms would both fail the same way on the next member access, so behaviour on failure is unchanged. The autoplay branch still triggers only when f[21] is strictly between 0.5 and 1.5, and the loop branch still sets PersistentScript1.video_loop before adding the loop component. Dropping the Texture cast relies only on the implicit reference conversion from Texture2D to Texture. A null result from Resources.Load passes through exactly as before.

Nothing outside this file depends on those locals, so no other edits are needed. A useful check is a play-mode run that creates a video with f[21] in the autoplay range and the loop flag set. It should confirm that the save button has a Sprite35 with a sized BoxCollider, that the SaveVideo num matches, and that the autoplay and loop components reference the correct prefab.